The administration console leaves its modal windows undisposed after they close. The mailbox properties dialog, the host configuration dialog, the add-mailbox wizard and the license wizard are each created, shown and then dropped, so their handles and resources wait for the garbage collector. In the mailbox dialog, ticking or clearing the POP3 or SMTP SSL box alone does not count as an edit. If the port does not move with it, Apply stays disabled and the change cannot be applied. Every dialog should be released as soon as it closes, and an SSL toggle should enable Apply. The GUI tests should hold both in place.

Right now each of these handlers, such as Properties_Select on the mailbox and host nodes, AddMailbox_Select and EnterLicenseKey, builds a form, calls ShowDialog and lets it go. A modal form that closes through ShowDialog is only hidden, not disposed, so the form lives on until it is finalized. In the mailbox dialog, pop3UseSsl_CheckedChanged and smtpUseSsl_CheckedChanged only swap the port between the plain and secure defaults. They never set IsChanged themselves, so the toggle marks the dialog dirty only indirectly, when that port swap happens.

On the product side I am wrapping each dialog in a using block so it is disposed once ShowDialog returns. The existing OK-path work, such as reloading mailboxes or refreshing the node, stays inside that block. I could call Dispose by hand after ShowDialog, but using also covers an exception on the way out. Both SSL handlers will set IsChanged = true as their first statement, so the checkbox is an edit in its own right.

The tests have to pin both behaviours down. In the mailbox properties test I keep a reference to the dialog from inside the Ui.Run callback and, after Run returns, assert it IsDisposed. The host properties test opens two windows, the host dialog and the LicenseWizard it raises. I collect both in a list and assert every one is disposed, which also covers the cancelled-wizard path. The add-mailbox wizard test elsewhere gets the same check.

For the SSL toggle, the order of steps matters. I set incomingPort to 1110, probably not either default, so the later toggle leaves the port alone and no IsChanged comes from the port control. Then I click Apply so the dialog is clean again. Only after that do I tick pop3UseSsl and assert applyButton is Enabled. If I toggled SSL at a default port, the port swap could enable Apply even without the fix, and the test would prove nothing. The rest of the test still renames the mailbox and retypes the password before OK, so its existing assertions on the saved name and password still hold.